A monster given the drainCore order does not touch the core. While Lyoko is built, it drains the Skidbladnir whenever that vehicle happens to be close. It should instead wear down the core when it stands close enough to attack it, so the order does what its name says.

Today the drainCore branch runs each time T_DrainCore reaches its period. It first drops the order if savedOrderType is no longer drainCore or scLyoko is not created. Otherwise, when not falling and not in battle, it checks HasSkidProximity() and calls IFSCL.VarG.skidbladnir.Drain with an amount scaled by difficulty. The target is simply wrong: the order is meant for the core. I keep the timer, the guard conditions and the difficulty formula. I swap the proximity test to HasCarthageElementProximity against carthageParam.core with a reach of 15, and apply the amount through the core's DoDamage on the territory's world, reached via GetTerritoire().GetMondeV().core.

One thing still needs a look. The proximity check uses the global carthageParam.core, while the damage goes to the core of the unit's own territory. They should probably be the same object when the unit is in Carthage. The comment should now describe the core. A test should place a kankrelat at the core in a created Lyoko and Carthage, with drainCore running. After stepping the timer, it should assert that the core's shield0_Hp has dropped.